The device unit's GetStatus call has one boolean, getTimeStamp, that mixes two separate intents: asking the unit to send its status, and whether the stored timestamp gets reset. Callers need to control each one on its own. The tests should state both intents explicitly.

The tests call _dsu.GetStatus(getTimeStamp: true) to ask the unit for its timestamp. One then polls every 50 ms until TimestampUpdated is set or 150 s pass. The other waits under a 200 ms CancellationTokenSource. The single flag hides what the call does to the unit's stored timestamp state. GetStatus is being split into two parameters, sendStatus and resetTimeStamp, so these call sites no longer compile and have to move to the new signature. The tests only want the unit to report its status without clearing the timestamp, so I pass sendStatus: true and resetTimeStamp: false. Using named arguments keeps each intent readable at the call site and avoids mixing up two adjacent booleans.

The other callers of GetStatus in the project probably need the same update. I still need to check whether any of them relied on the old behaviour resetting the timestamp. The polling loop waits on TimestampUpdated. If resetTimeStamp: false left that flag set from an earlier run, the wait could finish at once. I need to check how the flag is cleared before these tests can be trusted. A test should show that a status request with resetTimeStamp false keeps the earlier timestamp, and that TimestampUpdated still goes true once the unit responds.